The connection panel changes its own window from background threads. While the link is set up, and when a local connection is forced, the connection and receive threads set labels, show message boxes, re-enable the connect buttons and raise the connection-opened and connection-closed events directly on their own threads. Anything listening to those events, such as the main window's status, then updates controls from the wrong thread. This can throw cross-thread errors or hang the program. All of these window changes and events should happen on the window's thread, in the same order as today, and the connection threads must never block waiting for that thread.

Today the connection state machine runs on a worker thread and writes straight to the window. In E_INIT it sets lblTypeConnect.Text, and it calls MessageBox.Show(this, strPortOccupe) when the port is busy. On the card-type reply it fills lblTypeCarte and lblIDCarte. When the gateway answers it turns lblEtat green and calls onConnexion_OK. At the end of the thread it calls onConnexion_Closed, resets the labels and toggles btnDeconnexion, btnConnexion and btnConnectLocale. The receive side does the same when REQ_CONNECT_LOCALE is set: it calls onConnexion_Closed and Msg.Hide() from its own thread. WinForms controls belong to the thread that created their handle, so every one of these calls is wrong. So is every event subscriber, because subscribers like the main window touch their own controls.

The obvious fix is Invoke, but I don't want the worker to wait on the UI thread. These code paths probably run with lock(this) held. A UI handler that takes the same lock, for example a button click, would then deadlock against a synchronous Invoke. So I'll add a small helper, EXEC_UI, that calls BeginInvoke when InvokeRequired and IsHandleCreated are both true. Otherwise it runs the delegate inline. The inline case covers calls made on the UI thread already, and a panel whose handle doesn't exist yet, where BeginInvoke would throw.

Because the calls are now queued, order matters. BeginInvoke posts to the same message queue, so the delegates run in the order they were posted. I'll keep each logical group in one delegate. The whole type-card switch goes in one. lblEtat, the forced-connection branch and onConnexion_OK go in another. The closing block holds onConnexion_Closed, the label resets and the button toggles, with the buttons that allow a new connection re-enabled at the very end. Anything that waits for those buttons to come back therefore knows that the earlier updates and events have already run. Flags that belong to the thread itself stay outside the delegates. Fin, NbReiteration, Auto, Pause_Main, CONNECT_FORCE, Bloque_Event_Trame and the writes to ComRS232 and myListener all stay on the worker thread, so the state machine's timing does not change.

There is an edge case with deferral. The delegates read Type_Carte, ID_Carte and the other fields when they run, not when they are posted. If the worker changes those fields in between, the label could show a later value. I think that is acceptable for labels, but I should check that nothing reassigns ID_Carte before the queued update runs. The message box for a busy port now opens on the UI thread with the form as owner, and the worker sets Fin without waiting for the user to dismiss it. The second message box call is also posted as it is, still without an owner.

Tests have to follow this. A helper that pumps messages until a condition is true can now return while posted delegates are still in the queue. It needs one more Application.DoEvents() after the loop so that work queued just before the state change gets done.

The test should start a forced local connection on a panel whose handle really exists, so the BeginInvoke path is used. It subscribes to Connexion_OK and Connexion_Closed and records Thread.CurrentThread.ManagedThreadId in each handler. Then it connects, disconnects and waits until the panel is free. It should check that the main window reads "Non connecté", that at least three events fired (the escape close, the open and the final close), and that every recorded thread id equals the test's own UI thread.